A sorted BindingCollection bound to a grid through a BindingSource drifts out of step with the grid. Applying a sort tells bound controls nothing. Adding, inserting or assigning while a sort is active reports an index where the item no longer sits. Add also returns that stale index. Inserting at the end trips a debug assertion. CopyTo rejects object[] arrays. Enumerating throws if the list changes during a foreach. Remove can race with other threads. Grids should always show the list's actual order, and these ordinary collection operations should work.

ApplySort reorders _list by the chosen property, with Index as the secondary key, and reverses the list for a descending sort. It then returns without raising any list-change notice. A DataGridView behind a BindingSource keeps showing the old order until something else makes it reread the list. Add, Insert and the indexer setter all call CheckSort after changing _list, and that probably re-runs the sort when one is active. Each then reports a position that is stale. Add captures Count - 1 before the sort, returns it, and raises ItemAdded there. Insert reports the caller's index. The setter reports the slot it wrote to, but the item may have moved.

The first fix is to have ApplySort raise a Reset once it has reordered the list. A sort can move any number of rows, so Reset is the honest notice. Raising a run of ItemMoved notices would mean tracking every displacement. Once ApplySort raises Reset, and if CheckSort does route through it, a sorted Add or Insert already produces a Reset. An ItemAdded that followed would name an index the grid has just reread, and it could shift rows a second time. So ItemAdded should be raised only when IsSorted is false. For the return value of Add, and for the ItemChanged index in the setter, I read the item's position with IndexOf after the sort instead of predicting it. One edge case: if the same instance is in the list twice, IndexOf gives the first occurrence. I accept that for now.

Insert's assertion requires index < _list.Count, but List<T>.Insert accepts Count as an append. The bound should become <= Count.

Remove calls IndexOf and then RemoveAt, and each takes the lock on its own. Another thread can change the list between the two calls, so the index may point at a different item. Wrapping both calls in one lock(this) closes that gap. The monitor is re-entrant, so the inner locks in IndexOf and RemoveAt still work. CopyTo casts the incoming Array to T[], so an object[] throws. Going through ICollection.CopyTo on the underlying List<T> accepts any array whose element type can hold a T. GetEnumerator walks the live _list without the lock, so a change from another thread during a foreach makes List<T> throw. I could hold the lock across the whole iteration, but that would stall other threads for as long as the caller loops. It would also still break a caller that adds to the collection from inside its own foreach. A copy of _list taken under the lock and then iterated fixes both. The cost is one list allocation per enumeration.

The doc comment on ApplySort and the comments in Add, Insert, Remove, the setter, CopyTo and GetEnumerator describe the old behaviour, so they need rewriting to match.

A test should bind a BindingCollection of Channel to a DataGridView through a BindingSource, as GridTool does. It should sort by Max and check after each step that the grid rows follow the list: after ApplySort, after an Add whose return value must be the item's sorted position, after an Insert at 0, and after assigning channels[0]. A second test should add items inside a foreach over the collection. It should check that the loop sees only the original items and that the count grows by the number added.